The routing-table user control exposes a public property misspelled `HasErros`. It reports whether any row is missing its filter name or its endpoint name. Callers and tests have to type the misspelling, which is confusing and easy to get wrong. The property should be spelled `HasErrors`, with the same behaviour.

The property returns true when any row in `Rows()` has an empty or null value in column 0 (filter name) or column 3 (endpoint name). The logic is fine; only the name is wrong. In this test, a complete "toOrders" row leaves the property false. Adding "toNotify" with null filter data and a null endpoint makes it true. I'm renaming the property to `HasErrors` in the control and updating both assertions here to match.

I'm not keeping the old name as an obsolete alias. The property is a simple getter, and a clean rename gives one correct spelling. Any other caller will fail to compile until updated, so a search for `HasErros` across the project still needs doing. The test already pins down the behaviour that matters: false for a fully filled routing row, true once a row lacks its endpoint. Keeping those assertions under the new name confirms that nothing changed except the spelling.